In the upgrades screen, a station upgrade can land on the wrong city. If a city's level page was opened and its upgrades viewed earlier in the session, opening a station's upgrades afterwards still applies purchases to that earlier city. Station upgrades should always act on the station's own city, whatever was opened before.

In UpGradeManager, SetInformationLevel keeps a section level, and OnClickUpgradeStation keeps a plain indexCity. Every add handler and SetInfoPanelInfoItem checks sectionLevel for null and prefers its cityType whenever it is set. OnClickUpgradeStation stores the index and dataset but leaves sectionLevel alone. So after the level page has been used once, a later station click keeps drawing and buying for the old section's city instead of _indexCity. The simplest fix is to clear sectionLevel to null inside OnClickUpgradeStation. That keeps the existing "section level wins while set" rule and needs no extra flag or change to the handlers. SetInformationLevel sets it again on its next call. The header comment and the field's doc comment also need updating, because they currently say the value persists.

The existing test checks little more than that the station's upgrade panel opens. I want it to reproduce the real sequence. It should start at IndexSectionLevels 1 with enough coin. Then it opens the first city's level page and its upgrades and closes both. Then it opens the second city's station, picks the gate row and buys. Finally it asserts that city[1].indexGate becomes 1 and city[0].indexGate stays 0.